The bill-pay payee address view model drops two things. The promotion id passed to its constructor is never kept, so it is missing later. An address confirmed in the add dialog vanishes when the view model has no address list. Both should be retained.

The constructor receives promotionId but never assigns it to the PromotionId property, so anything reading it later probably sees a default value. I only need to assign it next to Addresses. In the add-address handler, the dialog's address gets the payee's PayeeId and then goes through Addresses?.Add. When Addresses is null, the null-conditional skips the add without any sign, and the entered address is lost.

The constructor leaves AddAddressAllowed off for a null list, but I don't want the handler to rely on that staying true. So rather than guarding and returning, I create a new ObservableCollection<Address> when Addresses is null and then add to it. That keeps the user's input. The following if (Addresses != null) block then always runs, which I think is the right behaviour for a freshly created list. Tests should check two things: PromotionId matches the constructor argument, and an add on a null-list view model leaves one address carrying the payee's id.